An answer card field marked as binary-coded (Is8421) is read wrongly. Its filled cells come out as a string of joined characters rather than one number. The rows weigh 1, 2, 4 and 8, so a student number digit written with rows 1 and 4 filled should read as 5.

In the analyzer, an Is8421 item starts its key at ASCII 49, which is "1". Every marked cell then appends Convert.ToChar(ikey) to the value, exactly as a letter or decimal item does. So two filled rows come out as two joined characters, not the digit they encode. I will keep the existing loop and have an Is8421 item start its key at 1. For such an item, each mark adds its weight to a running total instead of appending a character. After the loop, a positive total becomes the value. The weights are 1, 2, 4 and 8 in order, and I still need to confirm that the key steps through them and not 1, 2, 3, 4.

The edge case is a field with nothing marked. The total stays zero, the value stays empty, and DefaultValue still applies as it does now. Other item kinds keep joining their marks, so "AC" still means A and C.

The test rewrites the card file so the first student number digit becomes an Is8421 item with ValueCount 4. It marks rows 0 and 2 in column 0 and checks that GetResultID() returns "5A".